The firing range bay's test salvo feeds the wrong setting to the calibration evaluator. The 20 it passes is treated as a 20-second test duration, while the holoscreen advertises a 5.0s calibration burst and the 20 was meant as the distance to the target dummies. As a result, the DPS, hit count and overheat figures shown on the telemetry screen probably don't describe the burst the bay claims to run. The salvo should be evaluated at the 20 m target distance so the readout can be trusted.

Right now `FireTestSalvo`-style code in `HubFiringRangeBayNode` calls `HubFiringRangeEvaluator.EvaluateTestSalvo` with the named argument `testDurationSeconds: 20f`. It writes the return value straight into `LastCalibrationResult`, then reads that property back six or seven times to build the holoscreen text and returns it. The header string hard-codes "5.0s CALIBRATION BURST", so a 20-second duration contradicts what the player sees. The 20 matches the distance of the firing lanes to the dummies, which is a range, not a time. The evaluator is being reworked elsewhere so that it takes a `targetRangeMeters` parameter. I expect the duration to become fixed at the burst length the label states, though I still need to confirm that in the evaluator.

At this call site I switch the named argument to `targetRangeMeters: 20f`. Keeping the positional order untouched and only fixing the name keeps every other argument where it is. The named argument would not compile if the evaluator's parameter no longer existed, so the rename forces every caller to be looked at. While here, I hold the result in a local `result`, assign it to `LastCalibrationResult` once, and build the label and return value from the local. That way the text and the return value come from the same object, however the property is implemented, and the property isn't re-read repeatedly.

Other callers of `EvaluateTestSalvo` probably still pass `testDurationSeconds` and need the same update. A test should run the bay's salvo and check two things. First, the returned result equals `LastCalibrationResult`. Second, the figures match what the evaluator produces for a 20 m range, rather than a 20-second run. For example, `TotalShotsSimulated` should follow the 5-second burst rather than scaling with 20 seconds of fire.